The storage code repeats small helper logic inline, such as filtering a DataTable's columns by casting and applying a predicate, or formatting dates for SQLite. This should move into shared common helpers so every storage class behaves the same and stays easier to maintain, with no change in results.

Right now the merge routine builds its list of detail columns by casting each detail table's Columns to DataColumn and then filtering. The filter drops the key column, the position column, and any column that the original table already has. The same cast-and-filter pattern probably appears in other storage code too. I want a column-filtering extension in Engine.MultiThreading.Common, so I am adding that using. The merge call will pass the exact same predicate and keep the ToList, so the merged table should get the same extra columns, in the same order, with the same captions copied.

The helper has to return DataColumn items in the table's column order. If it reordered them, the column layout of the merged table would quietly change.

The SQLite date conversion is moving to a shared formatter in the same pass. I still need to check that this formatter produces exactly "yyyy-MM-dd HH:mm:ss.fff" under the invariant culture, because stored dates must keep sorting in date order.

Tests should pin down three things:
- a merge over several detail tables excludes the key and position columns,
- it does not duplicate original columns,
- it keeps the column order.